The workspace authorization service that supplies the current user number and permission identity is being renamed from the Sila prefix to the Velrato prefix, along with its sibling shared services. The receipt review state command still calls the old name for its actor check, its captured permission identity, and its snapshot validation, so it falls out of step with the rest of the codebase. Update the command so it consults the renamed service. The snapshot and stale-state rules must behave exactly as they do today.

SilaReceiptReviewStateCommand reads the current user number and permission identity from SilaWorkspaceAuthorizationService in two places. The first is the capture path, which rejects a non-positive receipt, sheet or journal ID, a negative actor, a missing connection, or a disallowed lock. The second is the snapshot check, which compares the captured actor, connection string and permission identity ordinally against the current values. The same service is also being used under the Velrato prefix in other places, such as the quick actions and the Qaid document command service. So this command needs to move over as well, or it will keep depending on the old name.

This is purely a rename of the class. I keep the method names, CurrentUserNumber and CurrentPermissionIdentity, and I keep their call shapes. I'm not adding a shim or alias that forwards the old name to the new one, because the other call sites are being switched directly. The class name SilaReceiptReviewStateCommand itself and the Arabic failure message stay as they are. I change only the four service references and leave every condition and comparison untouched. The ordinal comparison of the permission identity in particular must stay exactly as written, because any difference in it is meant to invalidate the snapshot.

I should still grep the project for any remaining SilaWorkspaceAuthorizationService references, since any leftovers would probably break the build once the old type is gone. For tests, a snapshot captured and then checked under the same user, connection and identity should still count as current. A change in the user number or permission identity should still invalidate it, and capture with a negative actor should still return Nothing with the failure reason set.